The method that writes a recording schedule to a BD-series camera builds its request URL in a local called strError. Its duration helper is named only tmp. A comment even has to warn readers that "strError" actually holds a URL. The name suggests an error message, which misleads anyone maintaining or debugging the schedule upload. This cleanup should give these locals names that say what they hold, so the method reads correctly without that apology comment. The request sent to the camera must stay byte-for-byte identical: same parameters, same order, same formatting of weekdays, start time and duration.

Today the schedule-setting method starts with an empty strError. It appends the scheme, the camera IP and an optional port. The port is added only when it is greater than 0 and not 80. The method then appends "/cgi-bin/admin/param.cgi?action=update", the Enabled flag and the seven-character Weekdays string. When schedule.Everyday has entries, it also appends Starttime and Duration. The minutes part of Duration goes through a scratch DateTime called tmp, so a value like 5 becomes "05". The finished string goes to HttpSource.GetWebRequest. Nothing in the method uses strError as an error, which is why a comment has to explain the name.

The fix is a rename and nothing more. strError becomes requestUrl, tmp becomes durationTime, and the explaining comment goes away because the name now does that job. I could restructure the building, for example with a StringBuilder or by dropping the odd "requestUrl = requestUrl + ..." first assignment. That would widen the change, though, and risk altering the output. I'll keep every expression and concatenation exactly as it is. The same naming cleanup is happening in sibling files, such as fwVersion, keyParts, frameBytes, existsOnCamera and isWanted, so this method matches them.

Edge cases to protect are the ones the string logic already handles. A port of 0 or 80 must leave the ":port" out. An empty weekday list must give '0'. When Everyday is empty, both Starttime and Duration must be left off. The padding of single-digit minutes must still hold. Because the renamed locals are method-scoped, no callers change. I should still search the file for any other stray use of strError or tmp in this method before finishing.

A test should capture the exact URL passed to GetWebRequest for a few schedules. One should have Enabled set with mixed weekday flags and a multi-day duration with single-digit minutes. Another should have Everyday empty. The test should assert the strings match what the current code produces, ideally with a substituted request factory if one can be injected.